In Bingo, CPU rivals pile up background checks. Every drawn number starts another checker per CPU, and each one keeps running as long as the round is live. Over a game they multiply and check the same card many times over. Pressing BINGO again after the round has ended also re-runs the win check and can pay out or lose a second time. One press per round should count, and each draw should cost one check per rival.

Today each draw calls StartCoroutine( processCPUS( i , number ) ) once per CPU. processCPUS marks the number and then loops with while( generate ), waiting 3 seconds between checkPaths calls. Nothing stops the earlier coroutines, so after n draws each CPU has up to n loops running at once. The fix I prefer is to turn that while into an if. Each coroutine then marks the number, and if generate is true it waits 3 seconds once, checks once, and ends. The next draw's coroutine does the next check, so a CPU still gets checked regularly. I'm not going to track and stop the previous coroutine per CPU, because one check per draw is simpler and keeps the same cadence. I'll update the comments to match.

BingoButton has no guard at all. The round ends when generate is cleared, so I'll return early when !generate. A second press then can't pay or lose anything more. Tests should check two things: a second BINGO click after a win leaves the balance unchanged, and a few draws in, the number of running coroutines stays bounded rather than growing with every draw.